initCALLEMEX does not build against the older .NET Framework target. The test project runs FormMain in-process and needs that target. FormMain gets its own folder from a runtime API that only newer .NET provides, and one configuration type name is ambiguous there. FormMain should compile and start on that target. It should still default the dump path and CALLEMEX folder to the tool's own folder and still read setting.json.

At startup FormMain fills the PostgreSQL path, then takes Path.GetDirectoryName(Environment.ProcessPath) to default the init dump path and textBoxCallemex. Environment.ProcessPath only exists on newer .NET, so the build fails on the older target. The WinForms equivalent is Application.ExecutablePath, which gives the same executable's path, so the default folder behaviour stays the same. I keep the existing empty/null check, because it still works. The comment above it still names ProcessPath, though, so it needs rewording.

The psql connection helper builds a ConfigurationBuilder over setting.json. On this target System.Configuration probably also brings in a ConfigurationBuilder type, and the tests need System.Configuration for the mapped exe config. I'd rather spell out Microsoft.Extensions.Configuration.ConfigurationBuilder at that one call than drop a using and break other code. A test should construct FormMain without an exception. It should then run buttonDbInit_Click and check the restored admin user and the CALLEMEX.exe.config connection string with localhost and the chosen port. That also exercises the setting.json read.